The customer search and frozen-transaction search dialogs each carry their own copy of the station colour-theming code. The shared dialog theming cannot colour their filter panel, so they can't use it. Make them follow the same station colours through the common path, filter panel included.

Right now frmCashier.ApplyDialogTheme colours a dialog's button strip, its OK and Cancel buttons and the form background from Utility.Colors, unless DefaultColors is set. frmSearchCustomers and frmSearchFreezed cannot use it. Besides the form, they also paint pnlFilter with the Colors[1] background, so each keeps a duplicate try/catch block with the same byte unpacking. I want one place for that logic. My plan is to extend the helper with trailing params Control[] panels that take the dialog's background. Adding one more fixed argument would fit only these two forms, and giving each form its own overload would duplicate the logic again. A params array also keeps every existing caller compiling unchanged.

The panels should be set only inside the Colors[1] > 0 branch, from dialog.BackColor, which matches what the old copies did. With DefaultColors set, or Colors[1] at zero, the panels keep their designer colour, as before. Both forms then reduce ApplyTheme to a single call and drop the System.Drawing import. A test should check that pnlFilter ends up the same colour as the form when Colors[1] is set, and stays untouched when it isn't.